The caret-positioning code in the TypeScript component is hard to read because of misleading names. The local variables that hold a character's bottom-right corner are called "previousGameObject…", but they refer to a TextMeshPro character, not a GameObject. The index of the character left of the caret is called CheckForNoText, which sounds like a boolean check rather than an index. Please rename these so the names say what the values are. Behaviour must stay exactly the same; this is a readability cleanup only.

The caret is placed in two spots in the same way. Each takes characterInfo at some index, reads its bottomRight, converts it to world space with DisplayText.transform.TransformPoint, and sets BlinkThing.position to that x with the text transform's y. In one spot the index is index - 1. In the other it is DisplayText.text.Length + LetterPosition - 1, stored in CheckForNoText and compared against -1. The comment above it already says this is "the index of the character to the left of the caret", but the name suggests a flag. The vector locals say "GameObject" even though they are positions read from characterInfo. A reader could think BlinkThing is being lined up with another object in the scene.

I will use previousCharacterPosition and previousCharacterWorldPosition in both spots so the two copies read the same, and rename CheckForNoText to PreviousCharacterIndex. I keep its capitalised style so it matches how the old name was written. I could pull the shared three lines into a helper, since the code invites it. But the task asks for names only, and a helper would change the structure. I leave that for later.

All the names are method locals, so nothing outside these blocks should need to change. I will still search the file for any other use of CheckForNoText before I rename it. The -1 check, the index arithmetic, and the else branches that use the fixed start position all stay as they are. No test should change. A quick manual check that the caret still moves correctly at the start, in the middle, and at the end of the text is enough.